The Stadium Editor window opens but does nothing. The preset stadium list is empty, the wind box has no choices, and choosing a preset fills nothing in. Clicking the weatherbase link, "load from team" or save has no effect. Users cannot look up a stock stadium or move a stadium's details in and out of a team file.

The preset list should show the cities from stadiums.txt beside the program, as the Team Editor does. Picking one should fill the city, stadium name, capacity, monthly temperatures and rainfall, roof type and wind. The link and buttons should respond to clicks.

Each event procedure in StadiumEditor is declared without a Handles clause: LinkLabel1_LinkClicked, Label4_Click, LoadFromTeam_Click, and Button4_Click in the other partial file. So none of them is probably attached to its control, and clicks go nowhere. I should still check the designer file for AddHandler calls, but the symptom says there are none. The form also has no Load handler. That leaves presetplacelist and windSpeedBox empty, and no procedure reacts when the preset selection changes.

For the buttons and link, I'll add Handles clauses to the existing procedures. Writing AddHandler calls in a constructor would also work, but Handles keeps each wiring on its procedure and matches the usual pattern for WithEvents controls. Button4_Click lives in the other partial file and gets the same treatment there.

For loading, I'll copy what the Team Editor does. It reads stadiums.txt from Application.StartupPath, joins all the lines, and splits on commas into the shared wraw array. Then it takes every 28th field, the city, as a list entry. The file ends with a comma, so stepping through UBound(wraw) by 28 picks up one empty piece at the end. I'll remove that last list item. The wind box gets "Calm" and "Windy", and both lists are cleared first so a reload doesn't duplicate entries.

Selecting a preset computes the base index as SelectedIndex * 28 and maps the fields in order. Field 0 is the city, 1 the stadium name, 2–13 the January to December temperatures, 14–25 the rainfall, 26 the wind and 27 the capacity. I'll fill the 24 weather boxes from an array of the text boxes in that order rather than writing 24 separate lines. January's temperature also carries the roof. Exactly 1000 means a dome, so the dome box is checked and January shows 0. Anything above 1000 means a retractable roof, so that box is checked and January shows the value minus 2000. A wind value of 0 selects Calm, anything else Windy. The handler has to ignore SelectedIndex -1, which fires when the list is cleared.

Tests have to run under a host where stadiums.txt is not beside the program. So the test sets Module1.wraw to a single 28-field preset and fills the two lists itself, rather than relying on Load, which only runs when the form is shown. It then calls the private handlers by reflection.

The test should check that choosing the preset fills the stadium name, capacity and dome flag. Loading from a team file should then replace them, turning 2045 into 45 with the retractable box checked and wind 1 selecting Windy. A save should change only the edited fields, here the name and February temperature, and leave every other field of the team file as it was. A non-numeric temperature should be refused and leave the file unchanged. The team-file fixtures should have 527 fields, as the program writes them. The TeamDeveloper test fixture uses 528 today, so I'll bring it to 527 too, so both suites build files in the real layout.